Nodes whose root text differs only in letter case compare as equal, but they can produce different hash codes. Hash-based maps and sets then treat equal nodes as different keys and miss lookups or store duplicates. Make hashCode consistent with the case-insensitive equals.

Right now hashCode starts from nodeType's hash, mixes in exchange, and then adds String.instancehelper_hashCode(root). That hash uses the exact characters. The comment in the method already says equals ignores case for root. So two equal nodes, such as ones with roots "Abc" and "abc", break the hashCode contract. The null branch still hashes the literal "null", and the nodeType and exchange parts stay as they are.

One option is to lowercase the string and hash the result. That allocates a new string on every call and depends on the locale. Instead I fold each character in the loop, using the same 31-multiplier accumulation as Java's string hash. Each character goes through Character.toUpperCase and then toLowerCase, which follows what a case-insensitive char-by-char compare does, so characters that only match after both folds still hash the same. I still need to check that equals really does char-wise ignore-case matching. A test should check that roots differing only in case give equal hashes, that a null root still hashes as before, and that a set lookup finds the node with the other casing.